The transfer-init command for the ZALDEREX firmware upgrade declares the image identifier as 10 bytes long, but "ZALDEREX-01" is 11 ASCII characters. The length byte and the comment need to match the real identifier length so that the meter parses the init request correctly.

Right now str_init1 starts with "0202090A". That means type 09 (octet string) with length 0x0A, followed by AscToStrHex("ZALDEREX-01"). Counting the characters gives 11, so the declared length is one short. A parser that trusts the length would take ten bytes for the identifier and then read the final "1" as the next type tag. That breaks the "06" size field after it. The comment above repeats the same miscount, saying 10 characters. The fix is to change the prefix to "0202090B" and correct the comment to 11. The size part stays the same: eight hex digits from tbSize.

I am keeping the hardcoded length byte rather than computing it from the string. That matches how the SELTEVIA upgrade code builds the same init, and it is being corrected the same way. Computing the length would be sturdier, but it would be a bigger departure from the existing style. Other places in this file that build the init string probably need the same check. A test should assert that the init string for a given size starts with "0202090B" and that the encoded identifier is exactly 22 hex characters.